Tests that need to hand a window message to the main form's WndProc each repeat the same reflection code, and only WM_HOTKEY has a helper. The tests should be able to send any message, such as a power suspend, without copying that boilerplate again.

Right now HotKey in PresetTests reaches WndProc on Main through reflection and runs it on the UI thread via App.Run. It builds a Message with msg 0x0312, wParam zero, and the key shifted left 16 bits into lParam. Another test builds its own suspend closure with the same reflection call for message 0x0218 with wParam 4. The duplication is the only problem. Nothing is broken.

I'll pull the reflection and Message.Create call into an internal static Send(msg, wParam, lParam) on the same class. Making it internal, not private, lets other test classes call it as PresetTests.Send, so the auto scan suspend test can shrink to a single call. HotKey then just forwards 0x0312 with its lParam, so its behaviour stays the same. The existing hotkey and suspend/resume assertions keep pinning this down. No new test is needed.